The GC model no longer builds against the current sequence and run-type enumerations. Names like SequenceType.Reference, Verification, BtexRq and Normal, and run types like RefEveryNSequences, ValAfterCalAccepted and Every, are not defined any more. When a sequence entry is added to a sequence, it should still get a run type that matches its parent sequence's type: calibration-style sequences get a calibration run, process sequences get a process run.

Right now, adding an entry switches on parentSequence.Type. Reference, Calibration and BtexRq give RefEveryNSequences. Verification gives ValAfterCalAccepted. Normal and anything else give Every. Those members are probably gone from the shared enums. The sequence entry now tests RunType with bitwise checks against SequenceEntryRunType.Process and .Calibration, compared to Undefined. So the sensible mapping is onto those two values. I will map MixedSequence, ValidationSequence, CalibrationSequence and Unknown to Calibration, and ProcessSequence together with default to Process. I am keeping the explicit cases rather than collapsing them into one default. That way each new SequenceType member is a deliberate choice, and the default stays the process fallback.

The same rename runs through other model code. The sequence's own default type becomes MixedSequence, the calibrate command checks CalibrationSequence, and the validity check now rejects NULL and Unknown. The comment above this switch still names the old run types and needs rewording. A test should add an entry under each SequenceType and check the resulting RunType. It should also check that IsCalibration or the process flag is true accordingly, including that Unknown lands on Calibration.